When the signing-capability policy applies, verifying a signed document does not check the signer's name for a confirmation whose only field is a Name field. Instead, the name check depends on an "initials" kind that the current field kinds (Signature, Name, Date, Text, Done) no longer appear to include. The name should be checked whenever a Signature or Name field is being verified, the same way the date is handled.

The comment says that under the signing-capability policy, name and date are required only if a field that stamps them is being verified. The date condition already follows that rule: it checks `confirmation.DateText` when any confirmation area is `Signature` or `Date`. The name condition asks for `Signature` or `Initials`, though. So a confirmation with only a `Name` area never has `SignerName` checked. Elsewhere, area kinds are being brought together into `Signature`, `Name`, `Date`, `Text` and `Done`, and a count that once listed `Initials` now counts only `Signature`. So `Initials` is probably on its way out and does not fit here.

I will make the name condition match the date one by testing for `Signature` or `Name`. Without the policy, both checks still run unconditionally, so that path does not change. Any other use of `Initials` in the project still needs a look. Tests should cover the policy on with only a `Name` area (name verified, date not), with only a `Date` area (date verified, name not), and with a `Signature` area (both verified).